The Dark Spirit feature leaves the game in a bad state. After a spirit copies an enemy, that enemy is left at a quarter of its own stats. Once a spirit's model has been set up, items stop being drawn on every other character that uses the same display rules. Spirit pieces built from a source object ignore the rotation they are given and spawn unrotated. A dead player with no body is still treated as a spirit owner.

Spirits should copy reduced stats without touching the target. They should hide only their own item displays, respect the requested rotation, and be skipped for bodiless players.

The spawn helper that clones Source sets position, local position and scale by assignment. Rotation is handled differently: it calls Set on obj.transform.rotation and obj.transform.localRotation. Those properties return a Quaternion by value, so Set only changes a temporary copy and the transform never rotates. The fix is to assign rot directly to both properties. The local assignment comes after the world one, so it is the one that wins. Setting the world rotation first is redundant but harmless, and it matches how position is handled.

The stat copy for the Dark Spirit uses expressions like targetBody.baseDamage *= 0.25f on the right-hand side of an assignment. That compound operator writes the quartered value back into the target before giving it to the spirit. The comment says each stat is a quarter of the target's value, and nothing suggests the target is meant to be weakened. Every spawn quarters the enemy again, which hides the intent. A plain multiplication gives the spirit the same numbers and leaves targetBody alone. I'll note in the comment that the target keeps its own values. This covers maxBarrier, baseDamage, baseArmor, baseAttackSpeed, baseCrit, baseMaxHealth, baseMaxShield and baseRegen.

Item displays are suppressed by calling Object.Destroy on the CharacterModel's itemDisplayRuleSet. That rule set is probably a shared asset referenced by every model of the same character type. Destroying it strips displays from all of them, including the real survivors and enemies. Only the spirit's model should lose them, so the right move is to null that one CharacterModel's reference and leave the asset alone. I need to confirm the model still behaves with a null rule set. The existing `if (idrs)` check suggests a null value is already expected there.

The owner loop walks CharacterMaster.readOnlyInstancesList backwards and picks player-team masters with a playerCharacterMasterController. It then seeds from the player's current health. A dead player's master has no body, so that seed probably reads through a null body or gives nonsense. Adding char1.GetBody() to the condition skips such players entirely, which is the behaviour I want: no body, no spirits.

Related problems exist in other files, and they are handled alongside this one. The totem uses the same broken localRotation.Set pattern. The bundle "king" asset is mutated in place. The Vastolorde emote assumes a "Scene Camera" exists. A test should check four things. A spawned piece's localRotation equals the rot passed in. The target body's base stats are unchanged after a spirit spawns, while the spirit's are a quarter of them. Another model of the same type still shows items after a spirit appears. A player without a body produces no spirit and no exception.